The daily traffic statement breaks when the caller passes a plain column filter such as "ChannelID=1". The query joins the channel table, so the name is ambiguous. Callers should be able to filter by visit-record columns and get per-channel hourly counts for just those rows.

Get_DayTrafficStatement joins tc_usercrdtm to tc_channel and then appends the caller's strWhere, via And(), to the same WHERE clause that holds the date range. Both tables carry ChannelID, so an unqualified filter like "ChannelID=1" cannot be resolved and the statement fails. I can't prefix the caller's text with "u.", because strWhere is arbitrary SQL. Instead I'll apply the date range and the filter inside a derived table over tc_usercrdtm alone, alias it u, and join tc_channel afterwards. Unqualified names then resolve only against the visit table. The grouping, the ordering and the hourly sum(hour(u.Crdtm)=h) columns stay as they are.

One trade-off is that a filter naming a tc_channel-only column, such as ChannelName, would no longer resolve. Callers probably need a look for that. An empty strWhere should still work if And() returns nothing for it. The test should call the day statement for one day with "ChannelID=1" and expect a single row with AllCount 2.